The box-47 recalculation orchestrator cannot be built by callers that hold the full set of dependencies: a rates service, a conflict resolver, the WPF UI dispatcher and a per-goods-kind strategy factory. Recalculation also demands the "skip slow operations" flag on every call and accepts no recalc or force-recalc indication. New call sites need both, and existing two-argument callers must keep working unchanged.

Today G47RecalcOrchestrator has only a private constructor. It takes an IRateConflictResolver and stores it in ConflictResolver. RecalcAsync takes the goods list and a required skipSlowOperations flag, then loops over the goods. The code that wires up the new mechanism wants to pass a RatesCollectionService, the resolver, a WpfUiDispatcher, a factory that maps a G47StrategyKind and G47RecalcSession to an IG47RecalcStrategy, and a settings object that callers pass as null. I add a public constructor with that signature. It chains to the existing private one, so the resolver is handled exactly as before. The other arguments are accepted but not kept for now. That lets the call sites compile without me inventing behaviour for a strategy layer that, in the types I'm given, does no work yet. The strategy types live in a separate namespace, so the file needs a using for it.

For RecalcAsync I don't add an overload. I make skipSlowOperations default to false and append isRecalc and forceRecalc, both defaulting to false. Existing two-argument calls then bind exactly as before. Whether the loop body should honour the two new flags still needs a look. A test should pin down three things: the new constructor exposes the passed resolver through ConflictResolver even when the other arguments are null, RecalcAsync works when given only the goods list, and the old two-argument calls still work.